The LINQ provider has to create an entity type's fields and an empty collection of it from any entity factory, using only the shared core factory interface. A SelfServicing factory offers these only through its typed interface, so generic query-building code cannot reach them.

The abstract factory base implements the core factory interface only partly today: Create and the abstract ForEntityName. Field and collection creation exist only as the typed IEntityFields and IEntityCollection members of the SelfServicing factory interface. The core interface is gaining CreateFields, CreateHierarchyFields and CreateEntityCollection, so the typed interface has to redeclare its members with new. This base class then has to satisfy both. I implement the core members explicitly and have them forward to this.CreateFields() and this.CreateEntityCollection(). That keeps the typed overloads as the public surface, so existing callers still get typed results and each entity-specific factory needs no new code.

CreateHierarchyFields has no separate SelfServicing counterpart. For now it returns the entity's own fields, which holds for a type without subtypes. I still need to check what a hierarchy fetch of a type with subtypes expects. The other implementers of the core interface, probably including the Adapter factory base, also need a look so they compile. A test should pin down that calls made through the core interface give the same fields as the typed call and an empty collection of the right type.